The report pages pass `TotalRecordCount` and the Excel export message by `ref`, but these values are only produced by the called methods and never read going in. The calls should say plainly that these are outputs, so callers need no dummy initialization and the intent is clear.

Right now the paging report passes `TotalRecordCount` by `ref` into `rpsManage.QueryLikeCondition`. It sets it to 0 just before the call and then uses it to work out `TotalPageCount`. The export handler does the same thing with `message` in `ExcelUtil.SaveToExcel`. In both cases the callee fills in the value and the caller never passes anything meaningful in. That makes these output parameters, so `out` is the accurate modifier. Keeping `ref` would hide that contract and would still force every caller to initialize a variable that is simply overwritten.

This can't be done in one page alone. `QueryLikeCondition` and every `SaveToExcel` overload (with and without the image or chart path argument) have to change their signatures to `out`. Those methods must then assign the parameter on every path, including early returns and catch blocks. Every other caller across the report pages has to switch from `ref` to `out` in the same pass, or the build breaks. I'm leaving the existing `TotalRecordCount = 0` line in place. Tests should pin down that the total count and page count stay unchanged, and that a failed export still returns a message.